When slots are added automatically to a rack in the IO-Link auto rules, the numbering skips a position. A rack holding positions 0, 1 and 2 gets new slots 4 and 5, so position 3 is never used. New slots should continue directly after the highest existing position.

The code collects each slot's SlotPositionInRack on the current rack and takes the maximum plus one as maxSlotPosition. For an empty rack it uses 0. So maxSlotPosition is already the first free position. The loop then adds slotIdx + 1 on top of that, which is one too many. The first new slot lands two past the highest existing one. On an empty rack the numbering also starts at 1 instead of 0. The existing comment even records the gap as if it were intended.

I considered changing how maxSlotPosition is computed. But the comment describes it as "one past the highest", and that part is correct. So I drop the extra + 1 in the loop and rewrite the comment so it says two added slots become 3 and 4. A test should pin down three cases: positions 0–2 plus two added slots give 3 and 4; an empty rack numbers from 0; adding zero slots changes nothing. Any other code or stored data that relies on the old skipped numbering probably needs a look.